The serialization receipt controller does not build, so the scanner and save-receipt endpoints for serialization documents are unavailable. They should compile against the new receipt manager and its helpers, so a document's batches can be scanned into a bin and received.

The controller's usings treat CylaLia.WebAPI.Tools.ControllerTools as a namespace. It is probably a class holding static helpers, so a plain using of it cannot resolve and its members are not in scope. Turning that into a using static brings the helpers in unqualified, which is what the controller's calls expect. That is less churn than prefixing every call with the class name. The CylaLia.Base.ErrorHandling using also looks stale: the verification result that the receipt manager now returns lives in Serialization.SerializationVerification. I still need to check whether anything in the controller uses ErrorHandling before I drop it.

Nothing else in the controller should need to change for this. One thing to watch is that the static import could make a helper name ambiguous with a member of the controller. The receipt tests should pin the behaviour down. A scanned bin has to fill in WhsCode and BinCode. A save without a bin has to report that the bin is required. A vendor that does not match the order has to be rejected. A valid save has to return the success message and close the document.